Importing a GENIO file still leaves several element kinds with nothing in the drawing. Ordinary strings, strings with gaps, text strings and individual surface breakline edges all need to become real drawing objects: 3D polylines and text, on the right layers, carrying the same extended data as the other imported objects. Layers are named after models and strings, and those names often contain characters the CAD host rejects in a layer name, so the import fails on them. The import should produce usable layers instead. Without this, an import is incomplete and depends on how the source file's names happen to be spelled.

Today this class already builds surfaces, and the surface path adds breaklines and, for the point-file option, writes a point file named after the drawing, model and element. It works through the COM side: objects are added to `Gio.AcadDoc.ModelSpace`, and the returned handle is turned into an `ObjectId` so `AssignExtendedData` can attach the xrecord. What it lacks is a way to put plain strings, discontinuous strings, text strings and single breakline edges into model space. It also has no single place that creates layers and makes sure a layer name built from file data is one the host accepts.

I'll follow the same pattern for each element kind so they behave like the existing code. A continuous string becomes one `Add3DPoly` built from `GetAbsCoordinateArray` with `Gio.OptionsImport.DefaultZ`. A closed string leaves out its repeated last record, so I set `Closed` from `element.IsClosed` and let the polyline close itself. A discontinuous string becomes one polyline per segment from `GetDisconSegmentPoints`. A segment with fewer than two records can't form a polyline, so I skip it. A text string gives one `AddText` per record, at its absolute point and height. GENIO bearings run clockwise from north and text rotation runs anticlockwise from east, so the rotation is π/2 minus the bearing converted with `Conversion.GetGenioAngleInRadians` for the element's angle type. A breakline edge is a two-point polyline between two `Vec3D` points. The helper returns the new id, or `ObjectId.Null` on failure, so the caller can collect edges. That needs the `Ignytion.Math.Core` import.

Every creation method wraps its work in try/catch and returns false (the edge helper returns `ObjectId.Null`), as the surface code does, so one bad element fails its own creation. When xrecord data is on, a failed `AssignExtendedData` also counts as failure.

For layers, I could let `Layers.Add` throw on a bad name and treat that as a failed element. But the names come straight from model and string labels, so that would drop geometry because of how something was spelled. Instead I clean the name first. Empty or whitespace names become "0". Otherwise I trim the name and replace each character in a fixed set (angle brackets, slashes, quote, colon, semicolon, question mark, asterisk, pipe, comma, equals, backtick) with '_'. Layer names are case-insensitive, so `layerNameCache` is keyed by the lower-case name. That way "Road" and "ROAD" don't trigger a second add. A second overload sets the ACI colour, but only when it creates the layer. This fits the layer matcher, which may or may not give a colour. The three-argument `GetOrCreateLayer(model, element, options)` that the new methods call, and the `layerNameCache` field, probably live elsewhere in this class. I still need to check that they exist and route through the cleaned-name versions.

Separately, the options class now has `PointFilesPath`, and the surface-creation enum member is being renamed to `PointFiles`. The `case` in the surface switch has to follow the rename or it won't compile. I'll also check other uses of the old name, such as the form's radio-button mapping. While editing the end of the class, I need to keep the closing braces balanced.

Tests should pin down the following. `ValidLayerName` returns "0" for null, empty or blank input, trims the name, and replaces each listed character while leaving others alone. Layer creation runs once per case-insensitive name, and the colour is applied only on first creation. The closed flag matches `IsClosed`. One-record segments produce no polyline. A bearing of zero gives a rotation of π/2. An edge helper failure returns `ObjectId.Null`.